The dialogue script for the choice options (class vaihtoehdot), and other scripts in the project, write debug output with fully qualified static calls such as UnityEngine.MonoBehaviour.print(...). The message strings are wrapped in piles of redundant parentheses. This makes the logging lines noisy and hard to read next to the ordinary C# in the rest of the scripts. The logging should read like normal, idiomatic Unity C#: short, unqualified calls with plain string concatenation. The messages printed and the dialogue behaviour must stay exactly as they are. This is purely a readability cleanup.

In paivita, the class copies vaihtoehtoNro into veNro and logs the current round and choice. It then walks a deep nest of conditions on kiekka and veNro, picking question and answer texts, and finishes with a "switzi loppu" log before writing the texts into the TextMesh components. Every log call spells out UnityEngine.MonoBehaviour.print. The first one also builds its message inside several layers of parentheses that have no effect on the result: ((((("kiekka: " + this.kiekka) + ", ve: ")) + this.veNro)).

vaihtoehdot derives from UnityEngine.MonoBehaviour, so print is an inherited static member. Inside the class it can be called without qualification and resolves to the same method. The fully qualified form is legal but adds nothing, and it buries the actual message text. Other scripts I'm touching at the same time follow the same pattern. kollaideriskripti prints "osui", ChoiceButton prints "error", and poistaPisara uses UnityEngine.Object.Destroy where the inherited Destroy works. In TutorialSequence the default case of a switch prints with extra parentheses and refers to vaihe without this. I want all of them in one consistent, plain style.

The approach is a mechanical rewrite of each call site in paivita. I replace UnityEngine.MonoBehaviour.print(x) with print(x) and flatten the first message to "kiekka: " + this.kiekka + ", ve: " + this.veNro. Because + associates left to right and the leftmost operand is a string, the flattened expression concatenates in the same order as the parenthesised one. The output text is identical. I considered switching to Debug.Log, since MonoBehaviour.print is only a thin wrapper over it. But that changes which API the code names, and it goes beyond a readability pass. Unqualified print keeps the current call target while dropping the clutter.

I also leave the rest of paivita alone, even though it invites more refactoring. The GetComponent lookups go through UnityScript.Lang.UnityRuntimeServices.Invoke, and that code is at least as verbose as the logging was. The deeply nested if/else chain could probably become a switch or a table. Touching either one risks changing behaviour in a method that drives the whole dialogue flow, which is not what this task asks for. StartCoroutine_Auto, the fadeOut/fadeIn calls and the renderer toggles on liikunnanOpe and kuulgai stay as they are.

Edge cases are few. print is called here with string arguments, and the first message mixes a string with kiekka and veNro. Whatever their declared types, string concatenation formats them the same way with or without the extra parentheses. One thing I should check is that nothing in vaihtoehdot or its bases declares another member named print that unqualified lookup could bind to first. I'd expect the inherited MonoBehaviour one, but it's worth a quick look. The literal "*täydellinen hiljaisuus*..." and the other assignments in the branches are not part of the cleanup and keep their text.

There is no automated test around this script that I know of. The useful check is behavioural. The project should compile, and a walk through the dialogue should still print the same console lines: "kiekka: N, ve: M", then "ve1"/"ve2"/"ve3" or "jatka" depending on the branch, and "switzi loppu" at the end. The displayed question and option texts should not change for any kiekka/veNro combination. If a play-mode test exists or gets added, capturing the log output of paivita for a couple of states would pin down that the message strings are byte-for-byte unchanged.